The device list leaks GDI brushes: the centred-text column keeps a fill brush and a text brush that are never released when the grid is torn down. Also, the status colour cell paints wrongly: the strip around the colour rectangle is left unpainted, and the device object's own text is drawn underneath. Both should be cleaned up.

The class that centres its text using cellTextWidth and cellTextHeight owns two brushes, brush and textBrush. Nothing disposes them, so every column or cell built over the application's life holds GDI handles until the finalizer runs. I'll override Dispose(bool) and release both brushes when disposing is true, then call the base. That fits the wider pass I'm making, where streams and dialogs such as DeviceInfoForm and EditListenerLine get using declarations. Creating brushes on each paint would also avoid the leak, but it churns allocations for no gain.

In the status cell's Paint, base.Paint currently runs with Background masked out. The pad margin around the colour rectangle is then never cleared, while the value's formatted text is still painted. I'll mask out ContentForeground instead, so the base paints background, borders and selection, and the rectangle is drawn on top, inset by pad. One side effect needs checking: a value that is not FocusBaseData returns early after the base paint and now shows no text at all. A test should render the cell to a bitmap and check the pad area has the background colour and no text.